The ZDO data keys for the resurrection state are written out as raw string literals in several places across the server session code and the client-side flow. These are "selbedor.helresurrection.waiting", "selbedor.helresurrection.grave" and "selbedor.helresurrection.returnFeet". If one copy is mistyped or renamed, the links between grave and dead character quietly stop matching, and eligibility checks or return positions fail with no error. Each key should be defined once and shared by every reader and writer. The stored values and behaviour must stay the same so existing saves still work.

In the server code, Eligible pulls the grave's "selbedor.helresurrection.waiting" ZDOID and looks up the dead character. It then requires that character to be dead, to have the same waiting flag set, and to have "selbedor.helresurrection.grave" pointing back at the grave's m_uid. Receive builds a new Session with a return position read from "selbedor.helresurrection.returnFeet", falling back to the grave's position. On the client, the waiting bool is set on setup and cleared in several exit paths, and the return point is read from the same returnFeet key. Every one of these sites repeats the literal text. A typo in any one of them would break the two-way check without any error, because GetBool and GetZDOID just return their defaults.

I plan to expose the keys as shared values on Plugin and use them everywhere. That gives Plugin.WaitingKey, Plugin.GraveKey and Plugin.ReturnKey. Plugin already hands out ZDO access through Plugin.Data, so it is a natural owner. A per-file private constant would still let the two sides drift apart. The string values must stay exactly as they are now, since graves and characters in existing worlds already carry data under those names. One detail is that the waiting key is used both as a ZDOID on the grave and as a bool on the character. Both uses stay on the one key, as they are today. While I'm in the client code, the hard-coded 4-second hold divisor should come from a shared Network.PraySeconds value, so the client fill rate and the server's timing can't disagree.

Any other spot that writes these keys, probably where the grave is created, still needs a look to confirm it uses the shared values. A test should check that each shared key equals its old literal. It should also check that Eligible accepts a correctly cross-linked grave and dead pair and rejects one where either link is missing.